The ink-snapshot saving code has leftover clutter. A temporary string holds the current time only to be copied straight into another variable, and a left-margin value is parsed from the canvas but never used. The clutter should go without changing the saved file name or image.

In the routine that builds the snapshot path, str_time_now is set to DateTime.Now.ToLongTimeString() and then copied into file_path_time, which has its colons replaced with underscores so the name comes out like "ink14_05_09.bmp". That middle variable adds nothing, so I'll assign the time string directly to file_path_time and keep the Replace step. In the else branch that renders the canvas, margin_left comes from int.Parse(this.PictureInkCanvas.Margin.Left.ToString()) and is never read afterward.

Dropping margin_left also removes a hidden failure: int.Parse on a double's text throws if the margin is fractional. I'll check that no later code in the method refers to either name. A test should confirm that the saved file name still follows the underscore time format and that the rendered bitmap is unchanged.